The NAP metadata identification panel fills its metadata-language combo box and resolves language codes through a generic code catalog. That source does not match the language code list the rest of the NAP metadata tooling is moving to. As a result, the languages offered, the default chosen from the user's culture, and the code written back to the metadata's Language field can disagree with other NAP components. The panel should offer, select and store languages from the same dedicated language code list used elsewhere, so language values stay consistent across the application.

Today the panel's constructor loops over CodeCatalog.Instance.AllEntries to fill comboBoxMetadataLanguage. It then preselects the entry that CodeCatalog.Instance.Find returns for the current culture's ThreeLetterISOLanguageName. When it loads metadata, it takes metadata.Language.Value, keeps only the part before the first ';', and looks that up the same way. If the value is missing, can't be matched or throws, it falls back to the culture lookup in a finally block. On save, it casts SelectedItem to CodeCatalog.CodeEntry and writes its Code into metadata.Language.Value.

The need is to drive all of this from a dedicated language code list rather than the general catalog. The panel then agrees with whatever else in the NAP tooling uses that list. I'm switching to LanguageCodelist.Instance.Codes for the items and to GetLanguageCode for lookups. The item type becomes LanguageCodelist.LanguageCode, which still exposes Code. I could wrap the new list behind the old CodeCatalog interface, but that keeps two notions of "language code" alive. Swapping the type directly is simpler, and it makes the compiler flag every place that still assumes the old entry type.

Several things must stay as they are. The ';' split, the try/catch/finally fallback to the current culture, and the count check before preselecting all remain. SelectedItem matching depends on reference or Equals equality between what GetLanguageCode returns and the objects added from Codes. I still need to confirm that LanguageCodelist returns the same instances, or else the selection silently stays at -1. The code after the preselect for SelectedIndex < 0 isn't changed here, and how it picks an item still needs a look. The save path still casts SelectedItem without a null check, so it probably relies on some item always being selected. I'm not changing that here.

Other files change alongside this. MD_MetadataAttibutes now builds its NapString and NapDateTime fields in a constructor, so metadata.Language is non-null when read and written. Tests should check three things. The combo lists exactly LanguageCodelist's codes. An unknown Language value falls back to the culture's language, and a multi-valued one resolves from its part before the first ';'. Saving writes the selected entry's Code.